In zero-cost operation with a single lower interface, the generated PduR configuration header maps the routing macros wrongly. The Rx indication define is inverted: it defines Com_RxIndication as PduR_CanIfRxIndication, when it should define PduR_CanIfRxIndication as Com_RxIndication. The Tx confirmation macro is also emitted in lowercase as pdur_CanIfTxConfirmation. Lower-layer calls into PduR therefore do not resolve to Com, so zero-cost builds break. The header should map the PduR_<If> names onto the Com functions.

In the zero-cost branch, the code builds indicationMacroName from Function_PduRConfirmation and the title-cased interface name. It then creates a CCodeDefineStatement with Function_ComRxIndicaton as the macro name and the PduR name as the value. That is backwards. Callers such as CanIf call PduR_CanIfRxIndication, so that name is the one that must be defined, and it must expand to Com_RxIndication. The fix is to swap the two arguments. In the Tx branch, the format string uses "pdur_" where the neighbouring names use AUTOSAR casing, so it should read "PduR_". The transmit macro, Com_Transmit to CanIf_Transmit, already points the right way and stays as it is. I could rename Function_PduRConfirmation, since it is used for an indication, but I'll leave the identifier alone to keep this change small.

The zero-cost test needs new expectations: the header must contain "#define PduR_CanIfTxConfirmation Com_TxConfirmation" and "#define PduR_CanIfRxIndication Com_RxIndication". The existing check that the source has no "pdur_" still holds. At the same time, the validation messages should carry useful parameters: the path name and the offending layer, and the source identifier for handle-id errors. The theory test should pin those parameter strings down.